The SQL commands built for the vehicle plate number application list (the paged list, first/last/previous/next row navigation, and the search) put the current session ID straight into the command text with no quoting. A session ID such as a GUID is not a valid bare T-SQL value, so the stored procedure call can fail to parse or receive the wrong value. I want the session ID passed as a proper string literal, while a missing session still reaches the procedure as NULL. The same fix is being made across the other model classes that build these commands.

Every command builder in this model puts together an "execute" string for SysDataSP. The static methods ALL, RowFirst, RowLast, RowPrevious and RowNext, and the instance method Search, all append ", @SessionID=" followed directly by Utils.GetSessionValue(Sessions.SessionID). The search text goes through Utils.valNull and the ids and page numbers are formatted with the invariant culture, but the session value is concatenated raw. If it holds something like a GUID with hyphens, SQL Server reads it as an expression or fails to parse it. It does not reach the @SessionID parameter as the intended string.

The cause is that the session ID is handled as if it were numeric, like @UserEntryID, when it is really a string. The fix is to wrap it in single quotes, but only when there is a value. When the session value is null, the parameter should still get an unquoted NULL and not the literal string 'NULL' or an empty quoted string. Utils has a helper for exactly this, SingleQuotesExceptNull, and I'll use it here. The other model classes, the BillPaymentInstruction builders using @SessionGuid, the cmd.ALLJSON builders and the MyCode.Utils-based ones, get the same wrapper, so every class quotes the session the same way.

I could have hand-written "'" + value + "'" at each call site. That would send 'NULL' or '' when the session is absent, and it would repeat quoting logic in dozens of places. I also considered reusing Utils.valNull, since it already formats the search argument. But I'm not certain how it treats empty strings or whether it changes the value, and the session ID should pass through unchanged. A helper that only adds quotes and keeps null as NULL matches the intent most directly. Moving these builders to parameterized commands would be the bigger, better cleanup, but that affects how every caller runs the SQL and is out of scope for this fix.

Edge cases to check: what GetSessionValue returns when no session exists, whether that is a real null, an empty string, or the text "NULL", and whether the helper handles each case as expected. A session value containing a single quote would be unusual for a GUID, but I still need to look at whether the helper doubles embedded quotes. @UserEntryID stays unquoted, and I'm leaving it alone on the assumption that it is numeric. If that assumption is wrong, it needs the same fix separately.

Within this file, the change is the same substitution in all six builders: the five static navigation/list methods and Search. Search's optional parameters, such as EntryID_1, EntryID_2 and VehicleFK_1, keep their existing valNull formatting. Other files are getting the identical substitution. Anything else that concatenates Sessions.SessionID into SQL should be found with a project-wide search so none are missed, including code under the REPEAT conditional blocks.

A test should build each command with a known session ID and check that the text contains @SessionID='<that value>' in quotes. It should also check that an absent session produces @SessionID=NULL without quotes. A second check that ALL still includes the @PageNo and @PageSize values, and that the Row* methods still end with @ID=<id>, would confirm nothing else in the strings moved.